The monitoring sub-panel code that picks the drive type, resizes and re-centres the device picture, and handles picture-change notifications carries a lot of noise. It has redundant casts, a `string.Format` call with nothing to format, a fully qualified type name where the short one already resolves, and type checks repeated inside branches that already made them. A sibling sub-panel compares a boolean against `false`. I want these spots tidied so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the zoom scaling, centring, attribute lookup and the ATV312 fallback.

Today `GetDriveType` fetches the `ParametersManagerBrick` with a fully qualified generic argument, although the short type name is already used on the same line for the local variable. It then passes `MonitoringDeviceHmiPanel.ATV31_DEVICE_MODULE_TO_LOAD` through `string.Format` with no arguments before calling `GetAttribute`. If the result is "{}", it returns `DRIVE_ATV312`, wrapped in needless parentheses. The variable name `haveDeviceModule` reads like a boolean but holds the module string, so I'll rename it `deviceModuleToLoad`. The one real risk is dropping `string.Format`. With no arguments it only changes the string if the constant contains braces: escaped `{{`/`}}` would be unescaped, and a placeholder would throw. I still need to look at the constant's value and confirm it has no braces. If it doesn't, passing it straight through is identical.

In `ResizePicture`, the width is computed as `(float)GetWidth() * (float)tbZoom.Value / (float)tbZoom.Maximum`. Because C# evaluates left to right and the first operand is already a float, the multiplication and division both happen in float. So the casts on `Value` and `Maximum` can go, but the leading cast must stay. Without it, an integer width times `Value` divided by `Maximum` would truncate, and small zoom values would shrink the picture wrongly. `ReLocatePicture` is simpler: dividing by `2.0f` already forces float division, so casting `pnScrollable.Width` and `picImage.Width` first adds nothing.

The notification handler has branches guarded by `args is Size` and `args is Point`. Inside each, a ternary checks the same type again and falls back to `new Size()` or `new Point()`. That fallback can never run, so a direct unboxing cast assigned to `ClientSize` or `Location` is equivalent and drops two temporaries. I'm keeping the `is` guards rather than switching to `as`. These are value types, so `as` would need nullable forms and would read worse than the existing pattern. In the sibling sub-panel, `while (actualDataParameters.MoveNext() != false)` becomes a plain `MoveNext()` condition. That is the same loop, so `Linker.RegisterLink` still runs once per parameter.

Nothing outside these methods should need to change. For verification, a test should pin down four things. A mid-range zoom value must produce the proportional, non-truncated size. The picture must be centred at half the scrollable width minus half the picture width. The attribute read must use the exact constant, with "{}" still mapping to ATV312. Size and Point notifications must land on `ClientSize` and `Location` unchanged.